The water map is hard to read. Sea level is written as a bare 0 in several separate places: the open-sea test, the check for land dug below the sea, and the early exit in the dam calculation. Nothing ties these together, so changing sea level later could easily leave one of them behind.

Several local names also describe the wrong thing. The sea's flood queue is called "downhill", the edited cells are called "held", and a membership set is called "queue".

I want one shared sea level and names that say what each thing does. Water behaviour must stay exactly the same.

Right now the sea-flooding pass in the water map compares heights against a literal 0f. The Sea predicate treats a cell as open sea when its generated height and its current height are both below 0f and no dam sits on it. The sunk loop collects edited cells whose current height is below 0f but whose generated height is at or above 0f. Dammed returns nothing when minY is at or above 0f. These three places are one idea written three times, and only a comment says that 0 means sea level. I want all of them to read against a single sea-level value on the class, Level. For behaviour to stay identical, Level has to be 0, so I'll check its value rather than assume it.

The names are the other problem. The breadth-first queue in the sea pass is called downhill, but nothing in that loop goes downhill. It spreads from seed cells across every joined sunk cell and records each cell's step count. I'll call it flood. In FillFromLakes, held is simply the list of edited cell keys, so I'll call it edited. There, the bounds also read p.Item1 and p.Item2 even though the tuple is named, so I'll use p.X and p.Z. The HashSet named queue is not a queue. The list named piece is what the loop walks, and the set only marks which cells are already in the piece, so I'll call it inPiece.

I considered renaming only the misleading locals and leaving the zeros, because the comments already explain them. That keeps a trap in place: a later change to sea level that edits two of the three sites would quietly let the sea through a gap or leave dug pits dry. Using one name keeps the sea predicate, the sunk test and the dam cutoff in agreement. The lake pass already works against each lake's own level, so it needs no change there.

The edge cases are at the boundary, and I must keep each comparison exactly as it is, only swapping the operand. Sea and the sunk current-height test stay strictly below the level. The sunk generated-height test stays at or above it, so a cell generated exactly at sea level and dug down counts as sunk rather than as open sea. Dammed still yields nothing when minY equals the level, so a block resting exactly at sea level dams nothing. The breadth-first counting is untouched: a seed gets 0, and a cell two steps in gets 2.

Elsewhere, FlowMap still classifies Kind.Sea with generated < 0f and height < 0f. That probably ought to read the same sea level so the two maps cannot disagree, and it needs a look. I also want to confirm that the key type of terrain.Edits.Offsets names its elements X and Z, so that p.X and p.Z compile.

Tests should pin down that output is unchanged. A pit dug next to the open sea floods with the expected counts. A dam cell between the pit and the sea leaves the pit dry. A hole dug beside a lake below its level fills. Dammed returns cells for a block whose minY sits just below sea level and none for one resting exactly at it.